The title screen tests only check tap-to-continue and that the play button reaches the hangar. The rest of the title menu has no tests: options, credits, the game services button, and the Back key. The play path is also only partly checked. Nothing confirms that the profile is saved, that a render quality is chosen from the device check, or that the loading screen appears. Options and cloud-save tests also need a ready-made title to start from. The wanted outcome is coverage of each of these flows, so that later changes to the menu cannot break them without a test failing.

Right now `BuildTitle` puts the UI root, camera, fade, loading screen, logo, title image, tap-to-continue and the buttons Play, Store, BuyFull and GameCenter into the "main" scene. It has no Options or Credits button, no options, cloud-save or text-box prefab, and no input blocker. `StartTitle` is private. It attaches a `UIButtonMessage` only to TapToContinue and MainBtnPlay, and a ternary picks the function name, which only works while there are two buttons. The title's other menu handlers, and the panels they open, never run under test.

To reach them the scene needs what the real scene has. I add a `BlockInput` under the UI root, since panels and the message box probably rely on it. I add MainBtnOptions and MainBtnCredits. I build the Options prefab with its category buttons, sliders and checkboxes, with CheckboxR checked as the default enemy-arrow side. I build the CloudSave prefab with its label and the TextBox prefab with a `UIPanelAlphaEx` and a Frame sprite at depth 4. Each prefab is handed to its panel through `Wired`, so the inspector field is set before Awake, as it would be in a scene. The wiring becomes a flat table of button and handler pairs walked two at a time. That stays readable as buttons are added, where the ternary would grow into a chain.

`StartTitle` becomes internal, and a new helper waits four seconds on top of it so the buttons are showing after the fade. Options and cloud-save tests can then start from the same title instead of repeating the setup. That is why the panels live in this builder and not in a separate one.

The play test checks that one frame after the click the profile exists: `MachineCount` is 2, save0 is on disk, and the "CL Screen Fade" object is active. After 0.4 seconds and two frames, the log contains "Set QualitySetting  = Fast" (note the double space in the message) and the loading screen is showing, with no exceptions. Four frames later the loaded level is "hangar", a `hangar` exists and `main` is gone. A second test sets the screen to 2560 by 1600, so the fill-rate check rates the device Low, and expects "Fastest". I need to confirm that `EngineHost.Log` is a list of whole messages. If it were one string, the "Fast" check would also match "Fastest" and would not tell the two apart.

The menu test opens Options, checks that the controls category was instantiated, and closes it with BtnCancel. It then opens Credits and, after half a second, checks the credit lines in TextRoot. The fourth line is "DIRECTOR" at scale 20 and the fifth is "ALEX DOE" at scale 32. The first label sits at depth 5, one above the frame's 4, and the text box has scaled in to 1. Those credit values come from whatever credits data the project loads, which I still need to check. Last, with services signed out, the game services button should raise a message box titled "NOTICE" with the body key MSG_GAME_SERVICES_ARE_DISABLED.

For Back I use a small helper that presses escape for one frame and releases it for one frame. The order is the part worth pinning. With Options open, Back closes Options and nothing else. Back from the bare title raises MSG_EXIT_TITLE, and Back again dismisses that box. Answering no does not request a quit, and answering yes does. A second helper reads the title and body labels of the message box by path so the assertions stay short.